Some `Instantiate` calls in the level selector still cast their result with `as Transform` or `as GameObject`, even though the generic overload already returns the prefab's type. The casts are redundant noise. They should go, with behaviour unchanged, to match the same cleanup elsewhere in the project.

The level selector clones pads with `Instantiate(transform.GetChild(0), ...)`. It spawns level cubes with `Instantiate(cubePrefab, ...)`. Both calls end in an `as` cast. `GetChild` returns a `Transform`, so the generic `Instantiate<T>` overload already gives back a `Transform`, and that cast does nothing. For the cube, the cast is only redundant if `cubePrefab` is declared as a `GameObject`, which is probably the case given the assignment. I still need to check its field type before dropping the cast. If it were typed as `Object`, removing the cast would stop the code compiling.

An `as` cast also hides a wrong type by returning null instead of failing. Relying on the typed return makes a mismatch a compile error instead. I'm doing this rather than switching to explicit `Instantiate<T>` generics because type inference is enough and keeps the call sites short. The related scripts get the same treatment: the block prefab spawns and the redundant `Vector2` casts on mouse positions. No runtime behaviour changes, so I don't need a new test. The check is that the project compiles and that pads and cubes still spawn and parent correctly.